The buyer-plan sync breaks on two ordinary cases. First, when HQ sends several purchase orders that belong to the same buyer plan, and that plan is not yet stored locally, the sync tries to add the plan once per order instead of once. Second, when a purchase order transferred in the last 30 days is still on HQ's list on a later run, replacing it with HQ's copy fails instead of storing HQ's current values. A repeated sync should end with one buyer plan and each order listed once, with HQ's latest products and quantities. Orders older than 30 days should be left alone.

For each incoming order, the flow queries BuyerPlans with AsNoTracking. If no stored plan matches the BuyerPlanId, it adds a mapped BuyerPlan. That query only sees the database. A plan added for an earlier order in the same list is still only in the change tracker, so the query returns null again and the flow adds a second BuyerPlan with the same key, which the context rejects. The fix is to also check _context.BuyerPlans.Local before adding. I prefer that to saving after each plan, because it keeps all new plans in one save.

The second problem is in the replace step. When purchaseOrders is non-empty, the flow loads every order whose TransferDate is after synctime minus 30 days and calls RemoveRange. It does not save, and the loop that follows adds the orders HQ sends. If HQ still lists one of the orders just removed, the new entity has the same key as one the tracker holds as Deleted. That is a tracking conflict, not an update. I could match incoming orders against toDelete and update them in place, but that means reconciling nested products and styles by hand. Saving right after RemoveRange is simpler. The rows are gone, along with their products and styles (probably by cascade, which I still need to confirm), and HQ's copy is inserted fresh. The cost is that the removal and the inserts are no longer one save. Whether a surrounding transaction covers both still needs a look.

Some edge cases. An order with a null TransferDate never matches the greater-than filter, so it is not removed, and I need to check how the later loop treats it. An order from 60 days ago falls outside the window and stays. An order from yesterday that HQ no longer lists should disappear.

The test should have HQ send two orders of one new plan: one with no transfer date, and one transferred yesterday. It runs the flow twice, changing the second order's dispatched quantity between runs. It then asserts a single BuyerPlan, orders 1, 2 and 8 (9 removed, 8 kept), and exactly two styles with quantities 4 and 6 under the right product guids. It should also assert that the open-deposit log line still appears.